Detaching a composite definition that has a registered instance manager can fail when the definition is not a DesignLocalCollectionDefinitionVM. The presence check finds the entry, but fetching the manager then fails. Any definition that has a manager entry should detach cleanly.

Right now the detach path checks m_mapDefinitionToInstanceManagers with ContainsKey(refCompositeDefinition). Then it reads the entry with a different key, refCompositeDefinition as Common.DesignLocalCollectionDefinitionVM. For any definition of another type, the `as` cast yields null. Indexing the dictionary with null probably throws, even though ContainsKey has just confirmed the entry exists. Even when the cast succeeds, it is the same reference, so the cast adds nothing to the lookup. The fix is to index with refCompositeDefinition itself, so the check and the fetch use the same key. ContainsKey already accepts that variable, so the key type fits.

I am leaving the Release call and the removal that follows as they are. Release still receives the cast argument. For a definition of another type it gets null, and whether managers handle that still needs a look. A test should register a manager for a definition that is not a DesignLocalCollectionDefinitionVM, detach it, and check that no exception is thrown and that Release is called.